Zoom menu items break on machines whose regional settings use a comma as the decimal separator. Picking a fractional zoom level either throws or applies the wrong scale, and the matching menu item is never shown as checked. Zoom should behave the same under every locale.

ZoomCommandExecuted passes the command parameter string straight to double.Parse with no culture. The same happens in the loop over menuitemZoomXX, which compares each item's parsed CommandParameter to the snapped scale to decide which item is checked. Those parameters are fixed strings, probably written with a period, such as "0.5". double.Parse with no culture uses the thread's current culture. Under something like de-DE, a string such as "0.5" either fails to parse or comes out as a different number, because the period is read as a group separator. Then SetZoom gets a bad scale, and the equality check never matches, so no item ends up checked.

The parameters are literals written by developers, not user input, so the right fix is to parse both places with CultureInfo.InvariantCulture. Changing the app's thread culture or rewriting the parameters per locale would be the wrong fix. Both call sites have to change together, or the executed zoom and the checked state could disagree. Whole-number parameters already parse the same in any culture. A test should run under a comma-decimal culture, check that a fractional parameter sets the expected scale, and check that exactly the matching menu item is checked.